In HumanAI's flee logic, the local vector that points away from the zombie is named as if it were an angle, and so are the rotated candidates built from it. A comment has to explain that it is really a unit direction. This misleads anyone reading or changing the run-target search, because the code mixes directions with degree values used in rotations. The names should plainly describe direction vectors so the comment is not needed. Behaviour must not change at all.

setRunTarget normalizes transform.position minus zombiePos, so the vector points from the zombie to the human. It then asks nav.SetDestination for a point dist along it. If that fails, it rotates the vector about Vector3.up by i degrees and then by -i, for i from 10 to 90 in steps of 10, and tries each. If every try fails, it recurses with dist - 2. When dist - 2 is no longer positive, it makes one last unchecked attempt at 5 units. The problem is naming only. zombieAngle, counterClockAngle and clockAngle are all Vector3 directions, while the real angles in this method are the integer degrees fed to Quaternion.AngleAxis. An explanatory comment is propping up the bad name.

I'll rename zombieAngle to runDir and the rotated ones to counterClockDir and clockDir, and drop the comment that apologises for the old name. I'm keeping the variables rather than inlining the rotations into the SetDestination calls, because naming each candidate direction keeps the alternating search easy to follow. Every use has to change in the same edit, including the last fallback at distance 5 after the loop. The names are locals, so nothing outside the method should be affected, though a quick search is still worth doing.

Nothing about the arithmetic, the loop bounds, the recursion condition or the order of attempts changes. A test for this would only need to confirm that destinations are still chosen in the same order: straight away from the zombie first, then alternating rotations, then shorter distances.